The saved-games page has a helper that loads all rows for one game key, but it ignores the key it is given. It filters on the page's stored key field instead, so it only returns the right game because the selection handler happens to set that field first. Any other caller would get the wrong game's rows. The helper should return exactly the rows for the key passed in. The names in the list, selection and search code (myListlList, myCompareListlList, myList2) are also hard to read. Existing page behaviour should not change.

Right now loadRecords(int fkey) opens a SQLiteConnection, calls CreateTable<TeamGameModel>() so the query is empty rather than failing, and then filters the whole table with ord.FKey == fkey_local. That uses the page field, not the parameter, so the parameter is dead. The method also creates a new List<TeamGameModel>, throws it away by assigning the query result, and only then returns it.

The only caller I need to think about is RecordsListView_OnItemSelected. It copies the selected game's FKey into App.fkey_global, then into fkey_local, and calls loadRecords(fkey_local). Both values are the same there, so the user sees no bug today. The trouble is that the result is correct only by accident. If someone calls loadRecords with a different key, or before fkey_local is set, they silently get the rows for whatever game was selected last, or the rows with FKey 0 while fkey_local is still 0. The fix is to filter on the parameter. I considered removing the parameter and keeping the field, but that hides the dependency, and the signature already says the key is an input. I am keeping the load-everything-then-filter-in-memory approach with ToList() before Where. Pushing the filter into the SQLite query could be a separate change, and I want this one to leave behaviour alone.

While I am in this code I also want readable names. The anonymous-type projection result in the list-loading method and in SearchBar_TextChanged becomes savedGames. The raw e.SelectedItem becomes selectedItem, and the CastByExample result becomes selectedGame. SearchBar_TextChanged also creates a List<TeamGameModel> myList that it never uses, so I drop it. In the selection handler I can pass loadRecords(fkey_local) straight into the BoardViewEdit constructor, with no temporary variable. None of these renames cross the file boundary, because the identifiers are all locals.

A few edge cases need care. The null check on the selected item has to stay, because clearing SelectedItem raises ItemSelected again with null. I also keep the fkey_local != 0 guard, because rows with FKey 0 belong to no saved game and the list queries already skip them. The anonymous type passed to CastByExample must keep exactly the same property names, types and order as the projection in both queries. Otherwise the cast fails, so I leave that shape untouched and rename only the variables around it. The search path still shows the full distinct list when the text is empty, and otherwise does the case-insensitive Contains on Subject.

Nothing outside this file should need to change. BoardViewEdit still gets a List<TeamGameModel>, and the App globals are assigned the same way as before. Other code might read fkey_local expecting loadRecords to rely on it, so that is worth a quick search, though I don't expect it.

For tests, the important thing to pin down is that loadRecords returns only rows whose FKey equals the argument, even when fkey_local holds a different value or 0. A test could seed a table with rows under two keys, set the field to one, call with the other, and assert on the result. A regression check on the search should confirm that an empty query lists every distinct game with a nonzero key, and that a substring in either case filters by Subject.